Two behaviours in the quote flow are wrong or unverified. A customer whose request is awaiting confirmation can have an expired quote validity date, and then the "my quotes" card should offer to follow the request, not to recalculate it. The flash-offer countdown ("Expira em … min … s") also needs to tick with the clock instead of showing a fixed value. Both should be guaranteed by the job tests so they do not regress.

The recalculation test already shows what happens when a profile's validity has passed: the quotes are rebuilt as CotacaoPadraoRecalculo, and the screen reports "Encontramos as 10 cotações para seu perfil." What it never checks is a profile in Status.AguardandoConfirmacao whose DataValidadeCalculo has expired. The card logic probably looks at the expiry date before it looks at the status, so that customer would be offered a recalculation while the request is still waiting on the insurer. Status should take precedence. The card has to say "ACOMPANHAR SOLICITAÇÃO" and lead to AcompanhamentoSeguroPage. If the card logic does not already do that, it needs adjusting.

To pin this down I can reuse the same profile at the end of that test. Inside the Memoria lock I set the status and backdate the validity by a day, call MinhasCotacoes, tap the card for "Rui Recalcula", and assert that the resulting screen starts with the follow-up page header. This avoids a second fixture.

For the countdown, the offers test only asserts that the "Oferta relâmpago! Expira em" item exists. I parse minutes and seconds out of the rendered text after "wait 1" and again after "wait 5", then require that the difference falls between 4 and 6 seconds. The tolerance absorbs rounding at second boundaries. The regex assumes zero days and hours, which fits an offer that expires within the hour. If the remaining time crossed a minute, the total in seconds still handles it correctly. Separately, the other job test gains a check that IsencaoFiscal's key is "0".